The parameter browsing code in the DTM GUI library compares boolean expressions against true in several places: dictionary lookups for groups and selectable parameters, and the AND/OR search radio buttons. Elsewhere there is a stray doubled semicolon after a list declaration. None of this changes behaviour, but it is noise that makes the conditions harder to read and draws style warnings. The wanted outcome is cleaner, idiomatic conditions and declarations that behave exactly as today.

Right now the group tree handler, TreeViewGroups_AfterSelect, and the list box handler, ListBoxGroupIds_SelectedIndexChanged, both check parameterGroups.ContainsKey(id) == true before indexing the dictionary. The loop that fills the parameter list view checks selectableParameters.ContainsKey(parameterId) == true so that ids whose lookups failed are skipped. The search filter checks radSearchAnd.Checked == true and radSearchOr.Checked == true alongside the found-item counts. Every one of these is already a plain bool, so the "== true" adds nothing. I simply drop it and leave the expressions otherwise untouched.

I'm not switching to TryGetValue, even though ContainsKey followed by an indexer is a double lookup that TryGetValue would fold into one. That would restructure the branches. The task is only readability with identical semantics. In the search condition I keep the parentheses and the && / || grouping exactly as they are. The AND case still requires numberOfFoundItems == numberOfSearchItems, and the OR case still requires numberOfFoundItems > 0. Checked is a non-nullable bool, so removing the comparison cannot change anything. In the other file, the List<object> compareValues declaration has an empty statement after it. Removing that extra semicolon is harmless.

No new tests are needed, because the compiled logic is the same. A quick manual check is still worthwhile. Selecting a group should still fill its details and parameters, skipped ids should still be absent, and an AND search such as "flow max" should list only parameters matching every term, while OR lists any match.